When I start logging from the sensor window and then back out, the readings stop and never come back. This happens if I answer "no" to the log-file prompt, or if an append is refused because the file is missing or is not a matching log. Also, after I stop a log, the next "send data to file" still asks about an existing log as though one were open. A refused or cancelled log choice should leave the sensor reading as before. A stopped log should be treated as closed.

The start-logging paths in frmSensor probably pause measurements before showing their dialogs, and they have several early Exit Sub points. One is the branch where the user does not say yes to starting a new file. Another is the append path's "File does not exist" check. The other three are the "File type or file version or language error" branches: the culture name lacks "en", the header's language does not match, or the header is not recognised at all. Each of these leaves the routine without undoing the pause, so readings stay frozen. My fix is to call ResumeMeasurements() just before each of those exits. A single Try/Finally would also cover them, but the success path must not resume at that point, so an explicit call on each refusal branch is clearer.

The second problem is in StopOverwriteLogging and StopAppendLogging. Both close logStream but keep the reference. Code that later tests IsNothing(logStream) probably still sees a live log, which would explain the spurious "Log Data to File" question. Setting logStream to Nothing after Close fixes that. I still need to check that nothing else expects the closed object to remain.

A test should pin down three things. A refused append, using a file that is not a log, keeps readings coming. Answering No to the "Log Data to File" prompt also keeps readings coming. After logging stops, sending data to file does not show that prompt at all. Readings must continue in all three cases.